In the YASKAWA load port status handler, the local variables that hold the parsed status codes are named cODE1 and cODE2. The casing is odd and hard to read. They should follow normal camelCase, in line with a wider naming cleanup across the device and module code, so the handler reads clearly. Behaviour must not change.

The handler returns early unless the module is a load port. It then converts eArg.DataList[1] and eArg.DataList[2] from hex strings into integers named cODE1 and cODE2. Each value goes into a BitArray, c1 and c2, and the handler reads bits from those to decide things like WaferSize. The mixed-case names look like a typo and do not match the camelCase used elsewhere. They are part of the same tidy-up as renaming DoorSwitch to SideDoor and the misleading SetBusy parameter.

I am only renaming locals, to code1 and code2, and updating their two uses in the BitArray constructors. I leave c1 and c2 alone because their bit-indexing expressions are what the rest of the parsing reads. No public surface changes. The compiler will catch any reference I miss, and the existing parsing behaviour is what a test should keep confirming.